The typed entity collections no longer build against the shared collection base class. The base now exposes its backing list under a single member name, but FactuurRegelCollection and its siblings (AdresCollection, AdministratieInfoCollection, the CustomCondition collection and others) still reach it through the old accessors, `This` or `InnerList`. Every typed collection should go through the base's one backing list again, so the entities project compiles and invoice lines, addresses and conditions keep loading, saving, indexing and enumerating as before. Behaviour must not change: this only brings the collections back in line with the base class.

FactuurRegelCollection is a thin typed wrapper over an untyped base collection. Almost every member goes straight to the base's backing list through the accessor `This`. That covers the rank getter that takes the maximum `Rank` over all lines, the subtotal lookup that counts downward from `first` while the index stays within `Count`, `RecalcLineNrs`, the id-list constructor, the typed indexer, `Add` for a collection of items, `Insert`, the three `IndexOf` overloads, both `ToXml` paths, the three `FromXml` variants and the typed `GetEnumerator`. Only `Find` goes another way: it calls `base.Find` and casts the result.

The base class now surfaces its backing list as `g`, and it appears to be the only way in, because the sibling collections are being moved onto it from both `This` and `InnerList`. Until then, every reference to `This` in this file fails to resolve. I don't know why the member has such a short name. I'm not going to rename it or wrap it here, because the other collections all reach for it directly.

I could add a private property in this file named `This` that forwards to `g`. That would keep the body of the file untouched. The cost is that FactuurRegelCollection would then use a different idiom from AdresCollection and AdministratieInfoCollection, which are being edited to use `g` directly. The collections are plainly written from one template, so a per-file shim would only make them drift apart. I'll replace each use of `This` with `g` and change nothing else. `Find` stays on `base.Find`, and the cast in the indexer stays as it is.

The edge cases all carry over unchanged. The rank getter still returns 0 when the list is null or empty before it iterates, and it now checks `g` for both conditions. The subtotal loop keeps the same bounds, `i >= 0 && i < g.Count` with `--i`. A starting index at or past the count still skips the loop and leaves `retMoney` null, as the comment says. The two `ToXml` paths still write each line under the "factuurregel" tag, once into a node tree and once into a string builder. `Add` for a collection of items still skips null entries before adding. The typed enumerator still wraps the backing list's enumerator, so a typed `foreach` over the collection sees the same items in the same order.

Outside this file, the same substitution is needed in every typed collection built on this base. That covers AdresCollection and AdministratieInfoCollection, which used `This`, and the CustomCondition collection, which used `base.InnerList` or `this.InnerList`, as well as the other collections in the namespace. It is probably a full build, not a search, that confirms none were missed, including any collections or callers outside the entities namespace that used `This` or `InnerList`.

A test should show that behaviour is unchanged. It should build a collection from an `IntCollection` of ids and check the count and the ids. It should round-trip the collection through `ToXml` and `FromXml` and compare the lines. It should check that `Insert` places an item at the requested position and that `IndexOf` finds it, including the overloads with a start index and a count. It should confirm that `RecalcLineNrs` numbers lines from 1 in list order, and that the rank property returns 0 for an empty collection and the highest `Rank` otherwise. The typed indexer getter and setter, and enumeration through the typed `GetEnumerator`, should also return the same `FactuurRegel` instances that were stored.